The minigame and stage scripts wrap handler assignments in needless ceremony: explicit delegate constructors, redundant casts on GetComponent results, and pointless `base.` qualifiers. The code should read as idiomatic C#, with the same behaviour and less noise, so it is easier to maintain.

In DoorGame, each slice's DraggingController gets its OnDragStarted, OnDragging and OnDragFinished callbacks through explicit constructions like new DraggingController.DragAction(OnDragStarted). C# method group conversion already produces the same delegate when the method's signature matches the field's delegate type, so assigning the bare method name is equivalent. The same pattern shows up in Worm's tween and click handlers and in the stage HUD handlers. Elsewhere there are casts to MinigameCloseButton on GetComponent<MinigameCloseButton>(), which already returns that type, and `base.transform` / `base.GetComponent` calls where nothing in the class hides those members.

I'm writing these as plain method groups and plain member access rather than turning them into lambdas, which would add a wrapper and hide the direct binding. The only real risk is a signature mismatch. If a handler's signature didn't match DragAction or DragActionFinished, the build would break, so the compiler does the checking here. Behaviour doesn't change, so there is nothing new for a test to catch. A compile plus a quick drag on a door slice should confirm the handlers still fire.